When the Dravevio server is slow to answer or sends back an empty body, the API client fails badly. A request that times out is not treated as a network failure, so it is not logged or tracked like one. An empty reply crashes with a null reference instead of failing as unreadable JSON. Both cases should surface as ordinary, reported failures.

The hello calls in this client catch only HttpRequestException. When HttpClient gives up because of a timeout, the exception is a TaskCanceledException, so it slips past the handler that calls Crashes.TrackError and logs "Failed to get info from dravevio server". I want both call sites to treat the two exceptions as one and the same network failure. An exception filter on a general catch does this without duplicating the handler body. Catching every Exception would be too broad, because it would also hide JSON and programming errors. ParseJsonResponse assumes that JsonConvert.DeserializeObject<T> returns an object and sets t.StatusCode right away. For an empty body with a class T, the result is null, and that line throws a NullReferenceException that says nothing useful. A struct T already fails inside the deserializer, so I throw JsonSerializationException on null. That way both kinds of T end in the same JSON failure.

Callers that catch JSON errors should now also cover the empty-body case. That probably still needs checking. The uploader is changing too, so it survives a throwing endpoint. A test should check that an empty body on a non-success response, such as BadGateway, raises JsonSerializationException.